In the IPE profile drawing code, the bottom-flange corner point is named `vb`. Every other vertex in that polyline uses a Roman numeral (i, ii, iii, vi, vii, viii), so the odd name makes the sequence hard to follow when checking the outline. Rename it to match its place in the sequence, with no change to the geometry.

Today the routine builds the IPE outline from points named as Roman numerals relative to `ps`, then feeds them into `pl.AddVertexAt` in order. The point at (ps.X − b/2, ps.Y − h/2 + tf), the outer edge where the bottom flange's top face meets its left side, is called `vb`. It sits between `iii` and `vi` and is added at index 3. The intent of the name is unclear, and it breaks the numbering a reader relies on to match points to vertex indices. Its place between `iii` and `vi` makes `iv` the natural name, so I am renaming it rather than renumbering the neighbours. That keeps the change small and leaves `vi` and onward as they are.

The rename touches only the declaration and the use at vertex index 3. Coordinates, bulge values and vertex order stay the same, so the drawn shape should be identical. This matches the naming cleanup elsewhere, such as `lt1` becoming `prefix`. I should search the method for any other reference to `vb` and probably check whether a `v` point exists or was meant to exist, so the numbering does not still look broken. A build would show whether any stale references remain. For a test, drawing a profile and comparing the polyline's vertex coordinates before and after the rename should show they match exactly.